When a symbol scheme is loaded for editing, its template is not brought into the form. Also, when saving, removing a deleted equipment link fails because the dictionary is keyed by link Id but removal uses the equipment Id. Loading should keep the scheme's template, and deleted links should actually leave the collection.

The loading block copies Name, SchemeId, DataSource and PurposeGroup from the stored object, but it never copies Template. So the form's Template stays unset after opening an existing scheme, and a later save probably writes it back empty. I'll copy obj.Template next to the other fields. Separately, ObjectEquips is filled keyed by objectEquip.Id, the link Id. In SaveData, though, a deleted entry is removed with ObjectEquips.Remove(wrapObjectEquip.EquipId), which uses the equipment Id. That either misses the entry or removes an unrelated one whose link Id happens to match.

The fix for the save path is to remove by the key whose value is that wrapper instance. I do this through a First lookup rather than switching to a link-Id property on the wrapper, because I'm not sure the wrapper exposes one, and new unsaved links may not have a stable Id yet. One catch: removing from ObjectEquips while a loop is iterating it would throw, so I still need to check whether the loop runs over a copy. I'll also update the stale comment. Tests should cover two things: loading keeps Template, and deleting a link whose EquipId differs from its link Id drops exactly that entry.